Today, tapping a Community Service Listing on this page drops the customer straight into the Emergency Hire wizard. They never get to ask for estimates instead of hiring on the spot. On the path without a quantity step, the yes/no prompt is also awkward. It can only ever save "True". Answering "No" saves nothing, and declining the exit confirmation leaves the customer stranded on the page. The tap should instead open a modal screen where the customer picks between a quick hire and a lead for estimates. It should behave the same way as the other listing pages that are being moved to the same choice.

Right now ContactDecisionAsync builds an EmergencyHireWizard from Navigation, subProgramId and programId, then branches on showQuantityStep. When the flag is true, it launches the wizard inside Device.BeginInvokeOnMainThread without awaiting, so the method returns before the wizard actually opens. When the flag is false, it shows an Acr.UserDialogs confirm built from wizard.CurrentWizardStep.CurrentQuestion.QuestionText. A Yes saves ok.ToString(), which can only be "True". It then either launches with isQuestionPreloaded or pops the modal, depending on NextWizardStepStatus. A No opens a second "are you sure" confirm. Only a Yes to that pops; a second No keeps the user on the page.

The underlying need is that the customer should choose between a quick hire and a lead for estimates. That choice belongs before any wizard logic, not inside a page-level dialog sequence. The other callers are being changed to push a ContactDecision page modally, wrapped in a NavigationPage, passing through subProgramId, programId and showQuantityStep. I'll do the same here instead of patching this page's dialog flow. A wrapped NavigationPage probably lets the choice page push its own next steps. Passing showQuantityStep through probably hands the quantity decision over to ContactDecision. With that, none of the wizard code here survives, and neither does the GaltaNia.EmergencyHire using, so I drop both. The push is awaited, so the method now completes only after the modal is on screen, unlike the old fire-and-forget launch.

Things to check: whether this page itself sits inside a modal, since the old code called PopModalAsync on the page's Navigation. Also whether a double tap during the push needs a guard like the IsOnSubProgramSelected flag another caller sets. A test should confirm that a listing tap pushes exactly one modal ContactDecision for both values of showQuantityStep, carrying the same ids.